When a SAF-T file lacks a selection start or end date, or the date cannot be read, the import still creates the company and stores a fiscal year whose date is the minimum DateTime value. If the selection criteria section is absent, the import fails partway and leaves a half-written company behind. Separately, a file that only lacks an optional company section (address, contact, tax registration or bank account) is rejected as not importable. Bad or missing dates should stop the import before anything is written, and missing optional sections should become empty fields rather than stopping the parse.

Today the import, once it sees that `companyHeader.Company` is not null, opens the EF context and creates the company row. Only after that does it call `DateTime.TryParse` on `SelectionCriteria.SelectionStartDate` and `SelectionEndDate` and ignore the result. A failed parse leaves the out value at `DateTime.MinValue`, and the `AccountYear` is built from it. The existing comment says each `SaveChanges` commits on its own, so anything saved before a failure stays in the database. `SelectionCriteria` is also dereferenced without a null check, so a header with no selection criteria throws at that point, after the company is already saved.

The fix for the dates is to validate them before the `using` block that opens the context. If either parse fails, I throw a `FormatException` saying that `SelectionStartDate` or `SelectionEndDate` could not be read, and nothing has been written yet. I use `?.` on `SelectionCriteria` so an absent section falls into the same failed-parse path instead of throwing a `NullReferenceException`. I considered wrapping the saves in a transaction or deleting the company again on failure. Either could work, but both are bigger changes to the saving code. Checking the input first is enough for this failure, because the dates are the only input being checked there. The two locals are then in scope inside the `using` block exactly as before, so the `AccountYear` construction does not change. The comment about culture-dependent parsing moves with the check; I am not changing how the strings are parsed here.

On the parse side, the header is assembled from `headChild1` through `headChild7`, each taken with `FirstOrDefault()`. A missing section gives null, and the next member access throws. The catch then ends the parse with only the fields assigned so far. Address, contact person, contact, tax registration and bank account come after the company name and before the point the code marks as "counts as importable". So a file missing just one of those sections never becomes importable. I will use `?.` together with the existing `?? ""` for `headChild3` through `headChild7`, so those sections fall back to empty strings. `headChild1` and `headChild2` (Header and Company) stay required, and the comment will say so.

Edge cases. The parser already turns an absent `SelectionStartDate` or `SelectionEndDate` element into "". `TryParse` rejects that, so an absent element now stops the import instead of storing MinValue. If `SelectionCriteria` itself is null, `Convert.ToString` of a null string gives null, which also fails the parse. A file that used to import with silently wrong dates will now throw. I still need to check what the callers do with a `FormatException` and whether the message reaches the user in a useful form. A header with `Company` null still skips the whole block as before.

No other code changes with this. I should still check whether anything downstream relied on `AccountYear` rows holding MinValue.

Tests should cover these cases. A file with an unparsable or empty end date throws `FormatException` and leaves no company row. A file with no selection criteria section behaves the same way. Valid dates still produce the expected `AccountYear`. A file without a bank account or address section parses, gets empty strings in those fields, and reaches the importable state. A file missing the Header or Company section still fails the parse as it does now.